The settings tests share static game state with other test classes: the settings folder, the player's controller, the focused control and the audio device. KeyMapperDialog also plays a sound when it refuses a key. Run in parallel, these classes interfere and fail unpredictably. The test suite needs to pass reliably.

SettingsTests sits in a "User settings" collection. Its constructor points the static Settings.DataDirectory at a temporary folder, and Dispose deletes that folder without restoring the old value. Any later test that reads the data directory therefore still sees a deleted temporary path. xunit also runs different collections in parallel. So while this class swaps the settings folder or drives KeyMapperDialog, which plays a sound on a refused key, other classes can be touching the same controller, focused control or audio device.

I will move the class into the "Game content" collection so the sound plays with content loaded. The new graphics tests use that collection too. Collection membership alone does not stop different collections from overlapping, so I will also turn off test parallelization for the whole assembly. I will record DataDirectory in a field before the constructor runs and put it back in Dispose. A test should open the key mapper, press a refused key, and confirm that nothing breaks. Running the whole suite repeatedly should stay green.